Two spots in the server's background and COM-port code build collections in a roundabout way. One copies a list into a temporary variable used only once. The other wraps the port names in nested lists before deduplicating them. Simplify both so they are easier to read, with no change in behaviour.

Get_Comport_list builds a List<string> from Robot_api.Communication_device.Get_ports_name(), calls Distinct, wraps that in a second List, and finally calls ToList. Only one materialisation is needed: Distinct().ToList() on the port names gives the same deduplicated list, which is then sorted exactly as before. I assume Get_ports_name returns an IEnumerable<string>, probably a string array, so Distinct works on it directly. A null return would have thrown in the List constructor before and will still throw now, so that case does not change. In the background thread, xlsx_default_tables is a local that is only passed to Sync_software_version_default_tables. I pass the new List copy of GlobalVariables.Xlsx_default_tables_file inline instead.

I keep that copy rather than passing the global directly, because the sync method might change the list it receives. Checking that would take more effort than this cleanup is worth. A test should check that duplicate port names come back once and in sorted order.